The command-line dispatcher that opens windows and runs checks by their first argument uses local variable names that mislead readers. The Estoque pending and sending windows are held in variables named after Redução Z, the two Pendência windows share one such name, the protocol query window is called Orelatorio as if it were a report, and both fiscal pending-count checks call their requirement objects EnvioParte1. Anyone debugging these branches has to check the type to know what a variable holds. Each local should be named for what it holds, with no change in behaviour.

The entry point reads mArgs and branches on mArgs[0]. In the Estoque branch it builds either an EnvioEstoque_Pendente, when there are exactly two arguments, or an EnviandoEstoque_Aguarde, which gets a date and a string, then calls Activate, sets Topmost and shows it modally. The PROTOCOLO branch does the same with a ConsultaProtocolo window. The PENDENCIA branch opens PendenciasContribuinte when mArgs[1] is "JRPDV" and otherwise a PendenciasContribuinte_Lista filtered by mArgs[1]. The two "no fisco" branches build requirement objects and ask them for a pending count, which then feeds the message thresholds.

The trouble is only the names. eaRZ and eRZ hold Estoque windows, and eaRZ is used again for both Pendência windows. Orelatorio holds a protocol query. EnvioParte1 appears in two branches for two different types, EnvioEstoque_RequisitoLIX and EnvioRZ_RequisitoLVIII. A reader who jumps between branches cannot tell what each variable holds. I am probably looking at names copied from other branches and never adjusted.

I plan a pure rename, picking names from the type each local holds. The Estoque windows become envioEstoque and enviandoEstoque, the protocol window becomes consultaProtocolo, and the Pendência windows become pendencias and lista. The requirement objects become requisitoLVIII and requisitoLIX, which matches the type suffixes and keeps the two count branches apart. I considered pulling the repeated Activate, Topmost and ShowDialog sequence into a helper, but that changes structure, so I keep this to naming. Constructor arguments, the argument-count check, the "JRPDV" comparison and the threshold logic all stay as they are.

One edge case matters for the name choice. Inside the PROTOCOLO branch the type is written fully qualified as PAFECF_EnvioXML.ConsultaProtocolo, and a local named consultaProtocolo differs from it only in case. C# is case-sensitive, so this compiles, and the qualified type name removes any doubt about which one is meant. I also need each new name to stay inside its own block. The old code could reuse eaRZ in sibling if and else blocks only because each declaration was scoped there, and the new names keep that same scoping.

The ConsultaProtocolo window's worker method also calls its EnvioDeArquivosXML.ConsultaProtocolo instance EnvioParte1, though it only queries a protocol, so I rename it to consulta for the same reason. Its reads of _Erro, codigoSituacao and mensagem keep the same members. The success test, null or empty error or the literal "Sucesso", is untouched. I should search the rest of the project for other EnvioParte1 or eaRZ locals that point at unrelated types. I would fix those only where the name is actually wrong.

There is no behaviour to test beyond what exists. The build compiling cleanly is the main check. A smoke run of each mArgs[0] path still opens the same window or returns the same count: the two Estoque forms selected by argument count, PROTOCOLO, PENDENCIA with and without "JRPDV", and both pending-count checks. If there are tests that call the dispatcher with argument arrays, they should pass unchanged, since no public name moves.